The boss fight result panel looks up award configuration with bare numbers. It uses 16 for the boss prize and 42 through 46 for the five damage-percentage reward tiers. It also does arithmetic on those numbers to map an awarded type back to a tier index. Nothing says what the numbers mean, and the same values are repeated in other boss, arena, league, world-prize and activity screens. That makes the code hard to read and easy to break if an ID is mistyped or changes. The panel should refer to award types by meaningful names and keep exactly the same behaviour.

FightResultPanelSubBoss reads award configs through CConfig.Award.GetUniqueAwardByTypeID. Type 16 fills the prize list, and types 42 to 46 give the five damage milestones. Each milestone's data0, divided by 10, positions a marker along the background width less 50. Further down, the loop over the earned awards computes a tier index as current.Key - 42 + 1 and keeps the highest one in nAwardIndexAward. The per-tier step fetches type 42 + nAwardIndexCur. A switch on nAwardIndexCur then calls UpdateAward on uiSubAward1 through uiSubAward5 with 42 through 46. Nothing in the file explains these numbers except a comment about data0 being in tenths of a percent. A reader has to know from elsewhere that 42 is the first damage tier.

The fix is to name every award-type ID where it is used. The natural home is the award config class, CAwardConfig, with constants such as AWARD_TYPE_BOSS_PRIZE and AWARD_TYPE_BOSS_DAMAGE_PRIZE_1 through _5. Call sites keep passing plain ints, so the signatures of GetUniqueAwardByTypeID and UpdateAward don't change. I considered an enum. The dictionary keys the panel iterates are ints, though, and the code adds offsets to the type ID, so an enum would mean casts at every use and more churn for no gain. A lookup array of the five tiers would remove the arithmetic, but it is a bigger restructuring than a naming pass needs.

The arithmetic is the edge case that matters. Both Key - first + 1 and first + nAwardIndexCur assume the five damage-tier IDs are consecutive and ascending. I will keep that arithmetic and anchor it on the first-tier constant, so the values assigned to the constants must stay 42 through 46 in order. I will check where these constants are defined and that each value matches the literal it replaces: 16 for the boss prize and 42 to 46 for the tiers. One off-by-one in that table would silently shift which milestone lights up. The switch stays a switch, and each case simply names its tier.

Other screens use the same raw IDs, so they move to names in the same pass. The boss HUD loops from 42 to 46 and clamps to the last tier. The boss damage rank panel uses 18 to 21. The arena rule panel uses 9, the treasure panel 48, the league award panel 68 and 69, and the expedition item 70. The world-prize code in CCityInfoData uses 63 and 64, and the awake box panel uses 1059 and 1060. Each of those needs its own correctly valued constant. Some of those files carry comments that mention the numbers, such as "Award type 48" and "tier 46". Those are still accurate as values, so I can leave them.

Behaviour must not change. With correct constant values, every call resolves to the same type ID as before, and the marker widths, tier indices and award animations are identical. Nothing here alters control flow. The null checks on awardConfig4 and awardConfig5 still decide whether uiSubAward4 and uiSubAward5 are shown.

Tests should pin the constant values themselves: the boss prize equals 16, damage tiers 1 to 5 equal 42 to 46, and each tier is exactly one greater than the one before. That locks down the contiguity the index arithmetic depends on. A small check on the mapping would also help. An awarded key equal to the first tier should yield index 1, and the fifth tier should yield 5. A similar table check over the other named IDs guards the screens that change alongside this one.